The user agreement form in the administration code calls several private helpers and event handlers whose names, such as c6sN7WCrveW, KCRN7nqU0Rh, uy2N7L187ek, UqvN7odgSYD, zd9N7IN75ed, f9dN7qeb8Y0 and C3PN7SCyGNB, say nothing about what they do. That makes the save flow, the agency selection handling and the provision context menu hard to follow and risky to change. The wanted outcome is that each of these members carries a name that describes its job, with the form's behaviour left exactly as it is today.

The form already reads fairly well. There are comments on the save order, on when the primary-key handler is attached, and on why the tab-selecting handler is called by hand. The calls themselves are what break the flow. After a new level is created, the code clears the level row filter, calls c6sN7WCrveW and then restores the filter. That helper probably refills the lookup texts for the level rows, so RefillLookupTexts fits. When the agency position changes, the code sets the level filter and then calls uy2N7L187ek before it decides whether the standard-agreement button is enabled. That call looks like it refreshes the delete status, so RefreshDeleteStatus. After the product tab pages are built, zd9N7IN75ed runs, and it appears to apply the provision-type behaviour.

For the event handlers I want the usual control_Event pattern so they read like designer-wired handlers. That gives userAgreementDataHandler_PrimaryKeyUpdated and tabProducts_Selecting. The two context menu handlers are attached in AddContextMenuItems to menu items built from HiddenText entries. I can't call those items by their text, so I name them by role: NewProvisionMenuItem_Click and EditProvisionMenuItem_Click. Before I commit to those names I still need to check the bodies of f9dN7qeb8Y0 and C3PN7SCyGNB, to be sure the first one really creates a provision and the second one edits one.

I'm doing this as a pure rename and not a restructure. The save path has a subtle point: the PrimaryKeyUpdated handler is detached only after a successful save. The early return on failure skips the -= line. I could move the detach into a finally block, but that changes behaviour, and it doesn't belong in a naming pass. So I keep the += and -= calls in place and change only the method group name, making sure both sides use the same identifier so the unsubscribe still matches.

A rename also has to touch every declaration and every other reference. That means the method definitions in this class, any designer file that wires tabProducts.Selecting or other events to the old names, and any other call sites inside the class. Other parts of the project are getting the same treatment at the same time, for example control fields renamed to txt, lbl and dpl prefixes and helper methods given German descriptive names elsewhere. So I should search the whole solution for each old identifier, in case something reaches these members by reflection or by string. If there are serialized designer event bindings, they need the same update, or the wiring will silently fail at runtime.

There is nothing new to test here. What matters is that the form compiles and that its behaviour stays the same. A smoke check should confirm that creating a new level still restores the previous RowFilter, that selecting an agency updates delete status and the standard-agreement button, that the first product tab loads its content when the tabs are rebuilt, that saving still propagates database-assigned keys to the product data before the product save, and that both context menu entries still open their actions.